After picking a salesman or a branch in the search dialog on this form, the combo box does not switch to the chosen entry. A confirmed pick should select that entry in the combo so the report filters on it.

When the search dialog closes with a NOR other than "0", the code sets `SelectedValue` on `CmbNameSalesman` or `CmbBranchName` to `NOR` as it is, which is a string. The bound value column is probably numeric. If so, a string compared against integer keys never matches, and `SelectedValue` quietly keeps its old item. I convert with `CInt(Val(...))` instead of a bare `CInt`. `Val` is more tolerant of stray characters and gives 0 for text it cannot parse, not an exception. The existing `<> "0"` check still leaves the current selection alone when nothing was picked.

The same string-to-`SelectedValue` pattern sits in many sibling forms, covering salesman, branch, customer group, provider group and cost-center combos. All of them need the same conversion, or the fix is only partial. A test should open each search, pick a known record and check that the combo shows it. Cancelling should leave the combo unchanged.